The plan entity code in DraneRen.Plan still binds ApiMsg, AppMsg and CvEntitiesMsg to the old XmlManagedMsgApi, XmlManagedMsgApp and XmlManagedMsgEnt namespaces. It also takes the list operation type for the laptop users update from AppMsg. Now that the message types have moved, these references need to point at the current locations so the plan create and update paths keep building and setting the same list operations.

Inside DraneRen.Plan, this file aliases ApiMsg, AppMsg and CvEntitiesMsg to XmlManagedMsgApi, XmlManagedMsgApp and XmlManagedMsgEnt. Two places take the operation type from AppMsg.ListOperationType. One sets eListSet when a fresh ApiMsg.UpdatePlanUsers is made for the laptop users. The other sets eListAdd when the users from the update are re-sent as an add. The message namespaces have been reorganised: the sibling plan files and the controller now use top-level ApiMsg, AppMsg and CvEntitiesMsg, and ListOperationType lives under DraveMex. I point the aliases at the global names. I use the global:: form because a plain "using ApiMsg = ApiMsg" could resolve against the enclosing namespace instead of the real top-level namespace. I switch both ListOperationType uses to DraveMex and keep the same enum members, eListSet and eListAdd.

The Lin, Mac, Win, CVPlanNull and attribute files need the same alias edit. The replication-target code and the controller need the same DraveMex switch. A test should check that a create carrying laptop users produces an update with eListSet, and that the re-sent user list is marked eListAdd. The list is still shared by reference with the create request, not copied, so the test should account for that.